In SyncItemData, the local that holds the elements to sync is called elementsToSync2. The name is unclear and easy to confuse with the elementsToSync parameter. It should get a name that says it falls back to all configured elements, so the loop reads plainly. Behaviour must not change.

Right now SyncItemData sets a local to the elementsToSync parameter when the caller gives one, and to Configuration.Elements when it is null. The foreach over attribute elements then walks that local. The trouble is only the name. elementsToSync2 sits right beside the parameter elementsToSync and tells a reader nothing about the null fallback, so it is easy to loop over the parameter by mistake and get a null enumeration. I'll rename it to elementsOrAllConfigured, which says what it holds.

I considered reassigning the parameter with the null-coalescing result instead of using a local. That would hide the difference between what the caller passed and what gets used, so a clearly named local is better. The rename touches only the declaration and the foreach. Both uses should be in this method, but I still need to check there are no other uses. Nothing else changes. The existing tests should still pass, and it is worth having one that passes null to confirm every configured element gets synced.